The grid control keeps one shared string field that many unrelated routines use as scratch space: reading cell text, the space-collapsing helper, evaluating formulas, drag-and-drop, cut and copy, and colouring matching cells. Its name says nothing about what it holds or that it is shared, so anyone reading these methods has to trace every use to see that its value can be overwritten between calls. The field should get a name that says it is a shared text buffer, and the comments that mention it should match. Behaviour must stay exactly the same.

The grid's partial class declares a single field, string0, in the region of variables used by the methods above it. Many methods treat it as a working buffer. The date-row positioning code reads a cell's text into it and splits it on '-' or parses it as a year. TrimSpace clears it to null and rebuilds the collapsed string in it character by character. The cell-change handler loads the active cell's text into it, trims it, and writes it back. The formula path holds the evaluated result in it. The constant and variable substitution routines build their output in it. Drag-and-drop, cut and copy, and the same-value colouring code all use it too.

The problem is only the name. string0 does not say that it holds text in progress or that it is shared by all these routines. That sharing matters. The TrimSpace summary has to warn that the earlier value is lost, and the formula write-back checks whether the field already holds a value before writing. A reader who does not know this cannot see why those lines behave as they do. I want to rename the field to textBuffer and update the TrimSpace summary and the formula write-back comment to use the new name. No logic changes.

I considered the cleaner fix the code seems to invite: replace the field with a local in each method. I am not doing that here. Some paths read the field's state from an earlier call rather than setting it fresh. The formula write-back's null check depends on whatever the last routine left in the field, and TrimSpace relies on starting from null. Moving to locals would change when results get written, and that needs its own look and its own tests. A pure rename keeps every read and write in the same order. string1 and the other numbered fields stay as they are for now.

The rename only works if it is complete. The field is private to the class but used across several partial-class files, so every file that touches it has to change in the same step or the build breaks. I will rely on the compiler to catch any missed reference rather than a text search, because a plain search could also hit other identifiers that merely contain string0. The comments should use the new name so they do not point at a field that no longer exists.

The edge cases I care about are the ones that depend on the buffer's state, and all of them should behave as before. TrimSpace still returns "" for empty input. For input made only of spaces it still returns null, because the buffer starts null and nothing is ever appended. Apart from the early return, its result is still the field itself. In the cell-change handler, the Trim call still runs before TrimSpace. The formula path still detaches CellChanging around the write.

A test should show that behaviour did not move. TrimSpace should still turn "  a   b " into "a b " and still return null for an all-space string. A quarter, month or week row such as "2023-5" should still resolve its range. Entering a formula should still replace the cell text with the result and record the same undo entries. Dropping tab-separated text, and cutting or copying a block, should still give the same arrays and clipboard strings.